The webcam cube-scanning code works, but several spots are misleading to read and maintain. The width of the 2D cube-state preview is taken from an unrelated key constant that only happens to hold the right number. Several names contradict what the variables hold: a list sorted by Y is called "by x", and the horizontal and vertical offsets are swapped in name. There are also an unused import, an unused temporary bitmap and a redundant cast. Please tidy this up so the code says what it does, without changing the detection, calibration or drawing behaviour.

The clearest problem is in draw_2d_cube_state. The width of one face block, _vsize, is set to KEY_CALIBRATE. That is a keyboard-command constant, and its value presumably equals 46, which matches the comment about three 14 px tiles at a 16 px pitch. If anyone remaps the calibrate key, the 4×3 net would silently change size and position. The width should come from the tile geometry itself: three tiles of MINI_STICKER_AREA_TILE_SIZE plus two gaps of MINI_STICKER_AREA_TILE_GAP. I need to confirm that the gap constant exists with the value 2, so that 14*3 + 2*2 gives 46. Otherwise the anchor changes, and the documented corner of 418 by 310 at 640×480 no longer holds. The per-tile loop still uses the 14*x/7 trick for the 16 px pitch. I leave that alone, because it produces the same pitch and changing it is not needed to remove the coupling.

In the same method the offsets are named backwards. vertical_offset is computed from width and added to the x coordinate, and horizontal_offset is computed from height and added to y. I rename them offset_x and offset_y. That matches how they are used and the "left edge" and "top" wording in the comment above them.

In the contour-sorting code, the list ordered with OrderBy(n => n.Y) is called ordered_contours_by_x. Each group of three is then sorted by X to get row-major order with the centre at index 4. The misleading name makes that two-step sort look like a bug when it is correct, so I rename it ordered_contours_by_y. The Skip/Take slicing stays exactly the same.

A few names break the lowercase style used elsewhere. In the most-common-colour loop, COUNT starts at int.MinValue and tracks the highest count so far; most_count describes that. COLOR_FACE, the nine palette colours passed to result_state.Set under the centre sticker's name, becomes face_colors. Both are local, so renaming them cannot affect other code.

The rest is dead weight. With the temporary bitmap gone, WriteableBitmap is no longer named anywhere, so the System.Windows.Media.Imaging import can go. The temp_bitmap local is assigned inside the Dispatcher.Invoke lambda and never read, so the assignment can simply become ImageData.Source = frame.ToWriteableBitmap(). The call is still synchronous, so the frame is still converted before the next Read. I should check that the extension method still resolves through OpenCvSharp.WpfExtensions and that nothing else in the file uses that namespace. In the aspect-ratio line, casting roi.Height to float is redundant once roi.Width is a float, because the division is already floating-point. The result is the same, so the near-square limits do not change.

Nothing here is meant to change behaviour, so a test should confirm the behaviour is the same. At 640×480 the first tile of the net should still start at 418 by 310, with faces 52 px apart. Nine shuffled rectangles in three rows should still come back in row-major order with the centre at index 4. The most frequent colour should still win, with the first one seen kept on a tie, because the comparison stays strict. Calibration should still store nine colours under the centre's face name.